Several routing helpers have names that don't say what they return. One, named for a "current" provider, actually gives the provider in effect for a project after fallback. Another only describes a fallback, yet it is used to explain why one happened. The main form's threshold and status code reads ambiguously because of this. Callers should read clearly, with no change in behaviour.

In the main form, BuildThresholdMessage and the status refresh both ask ModelRouter.CurrentProviderFor(config, project, null) which provider a project is running on. That provider feeds QuotaTracker.IsExhausted, FindThreshold and QuotaService.RefreshQuota, and it is compared against the ResolveProvider fallback. When the active provider differs, the status text joins the project name with ModelRouter.DescribeFallback. "Current" hides that the answer is the effective provider after fallback and quota routing. DescribeFallback hides that its text is the reason for the fallback. I'm renaming both on ModelRouter to EffectiveProvider and DescribeFallbackReason, not adding wrapper aliases, so there is one name per concept. The same cleanup is going on elsewhere, for example orchestrator checks becoming IsRunning and the connection test becoming TestConnectionAsync.

The call sites in this file keep the same arguments: config, project and a null override, or the active provider. The argument lists carry over unchanged, so this should only be a rename. I still need to check that the renamed methods keep their signatures and semantics, and to update every other caller in the project. A test should pin that the threshold message is still null when no threshold options are set, or when the provider is exhausted. It should also pin that the fallback status text still uses the effective provider's key.